The scene is built in two places that have drifted apart: the example script and the test fixture each create the AdsManager, the ServerManager with its account key, and the canvas with the test panel and loading screen. The fixture does not put the loading text and fill bar under the canvas, so the tests do not check the scene the example actually runs. There should be one shared definition of the scene.

The script creates the AdsManager with blank placeholder pop-ups and a ServerManager whose accountKey comes from args, or is empty when there is none. It then adds AdsTestManager and LoadingAdsManager to a "Canvas" object and parents a Text and an Image under that canvas for the loading percentage and filler. The test class Game repeats almost all of this with the key "demo", but its Text and Image objects get no parent. So the two copies disagree about the canvas's children. I could fix the fixture in place, but that leaves two copies that can drift again. Instead I'll move the construction into a shared GameScene class that takes the account key and exposes Ads, Canvas, Panel and Loading. The script uses it and keeps Panel and Loading as its buttons, and it no longer needs UnityEngine.UI.

Game will derive from GameScene with "demo". Its host, cache-folder and isECPMAccessed settings then run after the base constructor has added the ServerManager. That is fine because ServerManager reads them in Start, on the first frame, and I'll note this in a comment. The pop-up test has to change too: the canvas now holds 4 children, with RateUsPopUp(Clone) and RemoveAdsPopUp(Clone) at indices 2 and 3, after the loading text and fill bar.